In the TPLINK SDK's batch upload methods, the local variable that holds the maximum number of batch status queries is named `maxQuertCount`, which is a typo. It should read `maxQueryCount` so the polling loops are easier to read and search. The polling behaviour itself must stay exactly as it is.

Two methods in this SDK file poll a batch task after submitting records. Each one sets `maxQuertCount` to 3 and keeps `currentCount` as a counter. It loops while `querySuccess` is false, breaks when `currentCount == maxQuertCount`, waits a second with `Task.Delay(1000)`, and then calls `QueryBatchTaskAsync` with the batch ID. According to the comments, `querySuccess` is never set, so the loop ends only by the early return or by the count check. The typo in the name is the only thing that needs fixing. I'm renaming it in both places where it is declared and both comparisons. I'm not pulling the limit into a shared constant, because that would go beyond a rename.

The variables are local to each method, so nothing outside this file refers to them. The value 3, the equality check, the one-second delay and the Chinese comments all stay the same. Since behaviour doesn't change, no new test is needed. The existing tests for these upload methods, if there are any, should still show at most three queries before the generic error is returned.